The Interleaved 2 of 5 rendering loop is hard to follow because its local names hide what they mean. The padded digit string is called prediv, the two digits of each pair are called pattern and interleavedPattern, and their width tables are chars1 and chars2. A reader has to work out from the surrounding comments that the first digit of a pair drives the bars and the second drives the spaces. The names should say which role each value plays, so the encoding is clear at a glance. The rendered barcode and its text labels must stay exactly the same.

The encoder takes the data, optionally appends a check digit, and passes it through VerifyI25Code. The comment says that call pads an odd length with a leading '0'. The loop then walks the result two characters at a time. For each pair it looks up both digits in I25Chars and emits five elements: a filled cell whose width comes from the first digit's table, then an unfilled run of columns whose width comes from the second digit's table. It also adds a text label for each digit, each spanning 7 columns, and assigns TextBlock from the first digit's label.

The behaviour is fine; the names are the problem. "prediv" says nothing about the contents, and I'm not sure what it was meant to stand for. "pattern" and "interleavedPattern" are digit values, not patterns, and "chars1"/"chars2" are width arrays, not characters. I'll rename them to digits, barDigit, spaceDigit, barWidths and spaceWidths. Those names state what the inner loop actually does: bar widths go to FillCell with true, and space widths only add columns. I'll also trim "from prediv" out of the existing comment so it doesn't point at a name that no longer exists. I'm keeping the rename to the locals inside this method rather than renaming I25Chars or VerifyI25Code. Those are probably used elsewhere, and renaming them would widen the change beyond the readability issue.

Nothing else should change. The digit arithmetic stays the same, and so do the column bookkeeping through newColumnCount and columnCount, the 7-column text spans, and which label ends up in TextBlock. The existing comment already notes that the 7-column span assumes each digit pattern adds up to 7 units. I'm leaving that assumption alone rather than folding a behaviour change into a rename.

A test should render a few inputs and check that the column definitions, the filled cells and the text labels are identical before and after. It should cover an odd-length input, which exercises the leading-zero padding, and an input with the check digit enabled. It should also confirm that TextBlock still holds the first digit of the final pair.